Every transaction-aware method in the data-access classes copies its SqlTransaction parameter into a local alias (t, cmdTransaction, useTransaction) and then passes that alias on. The copy does nothing and makes readers wonder whether the transaction gets swapped or adjusted somewhere. I'd like these methods to pass the incoming transaction straight through, with behaviour left exactly as it is.

In this file, each of Insert, Delete, DeleteAllByActionHistoryId and DeleteAllByUserId declares a local SqlTransaction t, assigns it the transaction argument, and never touches it again until handing it to DataAccessUtility.ExecuteNonQuery or ExecuteScalar. The same pattern appears under other names across the sibling data-access classes. None of them reassigns the alias or checks it for null, so it is pure indirection. I will drop the local and pass transaction directly. That keeps the stored procedure names, the parameter order and the return handling, including the (int) unboxing casts, just as they are. A null transaction still goes through untouched, which matters because the comment in the culture-inuse class says the shorter Insert overload relies on that. I'm removing that comment along with its alias, so the null-passing behaviour will no longer be written down at that spot.

The change is mechanical, so the main job is to cover every affected class rather than just this one. I'll search the project for the assignment pattern under each alias name and leave the existing casting and conversion comments alone. Tests don't need new assertions. The existing ones, or a quick check, should confirm that each method still passes the caller's transaction, including null, to DataAccessUtility and returns the same scalar result.